In the CalteTix form code, three separate reset routines set both date pickers with `DateTime.Today.AddYears(0)`, which adds zero years and only makes a reader stop and wonder why. The grid binding also has needless parentheses around the data source. Tidy these so the reset logic plainly says "today" and the binding reads cleanly. Behavior must stay exactly the same.

Three methods clear the form in nearly the same way. Each empties `txtWorkDet`, nulls `picEmpView.Image`, and sets `dtDate` and `dtDatePar` to `DateTime.Today.AddYears(0)` and `dtTime` to `DateTime.Now`. Adding zero years gives back the same date, so the call does nothing. It probably once held a non-zero offset, or was copied from a pattern that did. It misleads by suggesting some date shift is meant. The comment in the first routine already says the pickers go back to today, so plain `DateTime.Today` matches what the code is meant to do. Separately, `dataGridView1.DataSource` is set to `(objDset.Tables["tbl"].DefaultView)` with redundant parentheses, and I drop them.

I could pull the three resets into one shared helper, but that changes structure in a cleanup meant to be purely cosmetic. So I edit each place the same way and leave the rest alone, including `dtTime` using `DateTime.Now`. Nothing changes at runtime: both pickers still land on midnight of the current day, and the grid still binds to the same `DefaultView`. A test only needs to check that after a reset both pickers equal `DateTime.Today`.